The main program no longer builds against the PM library. It opens a PMapp with a flag that turns off the directory lookup, and it reads the PMapp's settings, numbering rules, reports folder and added/removed-user groups. It also fetches, stores and unlinks project documents and estimates, and logs out with a single sign-on option, but the library offers none of these in the form it calls. Separately, on a case-sensitive file system the list of PMapps comes back empty. The library should meet those calls so the program builds and runs, and the PMapp list should work everywhere.

Today the application class opens only an existing PMapp directory, loads PMUserSettings and points the log at PM_log.txt. The main program expects more than that. It wants a constructor that also says whether the domain is used. It wants the settings exposed and saved under its own names. It wants the numbering rules, a flag for the estimate workflow, the reports folder and the two special user groups. It also wants document and estimate operations, plus Logout and GetEmbeddedDocument with one extra argument each. I could rewrite those call sites in the program instead, but they are spread widely. Filling the gaps in the library keeps the existing library callers working, and the program can then compile unchanged.

The constructor with domainEnabled chains to the existing one, so the one-argument form keeps its behaviour. It then builds the ActiveDirectory object from _userSettings.DomainSettings. _domainEnabled defaults to True, so the one-argument path keeps the value it would otherwise get. For Logout and GetEmbeddedDocument I use optional parameters rather than overloads, so there is still one body each. The library holds no sign-on session, so logoutOidc has nothing to act on. The document row is read the same way whatever withContent says, and the content is read by the new document fetch instead. I will say this in the doc comments so nobody expects more.

The estimate workflow flag is set where the settings are loaded, next to project_creationdate. It is true only when projects has ewf_parent_projectid. The numbering rules are built lazily on first access, because they need a connection that does not exist yet at construction. InvalidateTreeItems can stay empty, because the tree controls re-read list_tree every time they are shown. The NT group SIDs come from users filtered on user_type equal to PMUserType.NTGroup.

Fetching a stored document reads embededdocuments by project id and file name, ordered by reportchunk. It appends every non-null chunk to a temporary ".zip" file in a per-document temp folder. If iszipped is "yes", ZipUtility unzips it under the document's own name; otherwise the data is just copied. The temporary data file is then deleted. Some edge cases need care. iszipped is taken from the last row read, which assumes all chunks agree. If no rows come back, the result is an empty file rather than an error. Deleting an estimate renames the file to backupName only when keepEstimate is set and the file exists, and then clears lastqdvpath. File.Move throws if backupName already exists, and in that case the database is left untouched. Storing a document simply delegates to AddDirectory with the document's project, path and owner.

The PMapp list globs "pmapp*", while the folders are named with the "PMapp" prefix that Substring(5) strips. On Windows the match ignores case. On a case-sensitive system nothing matches. Matching "PMapp*" fixes that and changes nothing on Windows. The same portability concern shows up beside this work. The descriptor's SQL trimming assumed a two-character newline, and its view enum gains the names the callers use. Both of those go along with this change. The renumbering enum, ModifyNumberOption, mirrors STATUSMODIFY, and its values should be checked against what is stored in settings.

Tests should pin several behaviours. GetPMApplicationList should find "PMappX" folders on a case-sensitive file system. A document should round-trip, both zipped and unzipped, and across several chunks. DeleteEstimate should be checked with and without keepEstimate, and with a missing file. The workflow flag should follow the presence of ewf_parent_projectid. The one-argument constructor should still work without touching Active Directory.